The message manager builds its message objects without ever reading the message XML, so the message data it relies on is empty when it starts. It should read the message definitions from the "xml_mes" asset bundle (asset "mes") once the bundle system is ready, before anything is built, and then release the bundle. Every other manager's data is coming from bundled XML the same way.

Today the MesMgr loading coroutine goes straight to creating the "MesGroup" root and instantiating entries, stepping a local loading-state value from EFFECT_MES upward. Nothing fills m_MesInfo first. I'll put the read at the very top. First it waits until AssetBundleMgr.instance exists and reports completeLoad. Then it waits on Ev.WaitForLoadAssetBundle for "xml_mes"/"mes" as a TextAsset. Then it calls XmlOperationMgr.Instance.LoadXmlData into m_MesInfo. This matches the pattern the skill, projectile, AI and buff managers now follow, so everything loads the same way. I'll unload the bundle (keeping loaded objects) only when the parse succeeds. If it fails, the coroutine carries on with whatever m_MesInfo holds. I should check that an empty m_MesInfo doesn't break the build loop.

There is also a naming clash. LoadingState is now probably a component that other code finds with FindObjectOfType<LoadingState>. So the enum this coroutine uses becomes LoadingStateTypes, keeping NONE and EFFECT_MES plus an offset. Other users of the old enum name still need a look. A test should check three things: m_MesInfo is populated before MesGroup exists, the bundle is unloaded after a successful read, and the state sequence is unchanged.